The camera tests build each girl by hand: a bare object with an input, a sprite and a camera target. That object is not the girl the game actually spawns, so the tests can drift from the real player setup. The camera tests should use the same player prefabs the boot provides, so they exercise the girl that gameplay uses.

Today `Girl(id)` creates a new GameObject and starts it inactive. It gives it a kinematic Rigidbody and a `PlayerInput` with `_playerId`. It adds a "Sprite" child and a "CameraTarget" child, wired with `_targetSprite` and `_heightOffset` 1. Then it adds a `Player` with `ClassName` Kyoko or Misako and reactivates the object. The boot's player prefab is meant to carry the camera target now, pointed at the "Avatar/Sprite" sprite with the same offset of 1. It also carries the death angel and the dying and revive effects. So the test's copy is redundant and can drift. The enemy tests also drop their own prefab builder for the same reason.

I'll read `_playerPrefabs` off `PlayerManager.Instance` through `Game.Get`. I'll index it by `PlayerCharacters.Kyoko` for pad 0 and `PlayerCharacters.Misako` otherwise, then instantiate that prefab. Afterwards I disable the `Player` so her combat body isn't driven, make the Rigidbody kinematic, and set `_playerId` to the pad id. The order matters: `Player` awakes on instantiate, before I disable it. That probably needs a look to confirm its Awake doesn't touch anything the camera tests don't set up. The tests should still show the camera following the target above each girl's sprite.